The forgot-password test in SignInTests, which walks from email to code to a new password, drives the rendered ForgotPassword component with raw clicks, changes and submits. The component does async work against the API between these steps, so the test can be flaky: an interaction may hit a stale element or land while a render is still in progress. The test should drive the page the same way the other page tests already do, so that every user action is applied reliably. It should then pass consistently without any change to what it checks.

Today the test calls cut.Find("a").Click(), .Change(...) on the email, code and password inputs, and cut.Find("form").Submit() directly on the rendered component. Between steps it waits with cut.WaitForAssertion on markup text such as "No account uses that email." or "Confirm New Password". The wait only covers the assertion. Each interaction itself runs bare, even though the component is probably still re-rendering after an awaited API call. A Find can then grab an element that is about to be replaced, or the event can fire outside the renderer's dispatcher.

The shared PageTest base already has a Do(cut, action) helper. The timesheet tests use it around their clicks, and I'm also tightening RowAction there. That method currently clicks inside WaitForAssertion, which can re-run the click on every retry. Instead, it will wait until the button exists and then click it once through Do. So the pattern is to wrap every interaction in Do, keeping the Find inside the lambda so the element is looked up fresh at the moment the action runs. I won't cache elements or move the Finds outside the lambda, because that would bring back the stale-element risk. I won't add ad-hoc delays either.

The password step deserves care. FindAll("input[type=password]")[0] and [1] are both indexed inside their own Do calls, so each lookup sees the current DOM. The retry after a mismatch only changes the second field, and it relies on the first still holding "Fresh123!", which is unchanged behaviour. The WaitForAssertion calls, the code taken from api.Mail, and the SignInStatus checks for BadRequest and OK stay exactly as they are.

The test should still pin down the whole flow. An unknown email gives an error. A wrong code is rejected. Mismatched passwords are refused and do not change the password. Only a matching pair makes "Fresh123!" usable for sign-in. The only difference is how each action is applied.